The mesh-combining loop in ComebinMesheDemo is hard to follow. A counter named `num` gives no hint of what it counts, and a local copy of the dictionary key duplicates `item.Key`. The loop should read clearly while behaving exactly as it does now.

In the loop over `materialDictionary`, `num` goes up once per material group, because each group gets its own child GameObject under `Combine`. It goes down when the "Default-Material (Instance)" child is found and destroyed. So it tracks how many groups remain, and I'm renaming it `groupCount` to say that. Inside the `ContainsKey` branch, `string key = item.Key` exists only to index `combineList`. Indexing with `item.Key` directly drops a variable that adds nothing. A broader restructure, such as using `TryGetValue` instead of `ContainsKey` followed by the indexer, would also work. I'm leaving that for later so this stays a pure rename with no behaviour change.

I still need to check every other use of `num` later in the method, beyond the increment and decrement, so the rename is complete and the code compiles. A test should confirm that the number of child groups and the combined meshes are the same as before, including when the default material child is destroyed.